The reconciliation link view model no longer builds. Its partial files declare several of the same observable properties, such as the search text, selected result, link amount, busy state and messages, more than once. Each property should be defined exactly once so the linking screen compiles and behaves predictably again.

ReconciliationLinkViewModel is split across several partial files, and the same observable state is declared in more than one of them. Here, selectedTabIndex, searchText, selectedSearchResult, linkAmount, isBusy, busyText, errorMessage and statusMessage are backing fields whose generated properties probably collide with declarations in other parts. OnSelectedSearchResultChanged still lives in another part and writes LinkAmount. I am deduplicating rather than renaming because bindings and partial hooks depend on these names. So I drop this file's copies and keep one owner per property. I still need to confirm each property survives exactly once somewhere.

The string fields among these carried string.Empty initializers, so whichever declaration remains decides the default. I have to check that ErrorMessage and StatusMessage do not become null where bindings or comparisons expect empty text. A test should pin down those defaults. It should also check that setting SelectedSearchResult still updates LinkAmount.